In the level editor, the game preview is flagged as needing a reload on every saved state, even when only the selection changes. Selecting events should not mark the preview stale. The preview should reload only after real level edits, and it should be refreshed when the level is saved to disk.

`SaveState` sets `previewNeedsReload = true` unconditionally, before it checks anything. When it is called with `selection` true, which probably happens on plain selection changes, the preview is marked stale even though level data may be identical. That causes needless preview reloads. The block guarded by `!selection` already marks real edits by setting `theresChangesToSave` and calling `UpdateUnsavedIndicator`. The sibling method does the same thing after comparing `EncodeData()` against the last undo state, but it never flags the preview at all.

I'll move the flag into the `!selection` branch of `SaveState` and add it to the sibling's "data differs" branch. That way the preview flag follows the same rule as the unsaved indicator. I could gate it on the encoded state differing from the last undo state instead, but matching the existing unsaved-changes condition is simpler and consistent. In the save-to-file path, I'll call `ReloadGameScene(true, false)` after writing, so the preview reflects the saved level. A test should check that a selection-only `SaveState` leaves `previewNeedsReload` false, and that a real edit sets it.